Marks drawn by the gauge's two mark-drawing loops wipe out whatever transform the Graphics had before they ran. Any transform set earlier, including the one Draw applies with SetTransform, is lost after the first mark. Later drawing then ends up in the wrong place. After the marks are drawn, the caller's transform should still be in effect.

Today both mark-drawing loops position each mark by calling TranslateTransform to posX/posY (or x/y in the shadow-offset loop) and then RotateTransform by the mark's angle. After drawing, they call g.ResetTransform(). Translate and rotate compose onto the current matrix, so the first mark is placed relative to whatever transform Draw set with SetTransform. Resetting then returns the matrix to identity rather than to that prior transform. Every later mark, and anything drawn after the loop, loses the caller's scaling or offset. The existing comment even admits that the reset drops the transform from Draw.

I'll take g.Save() into a GraphicsState just before each mark's translate and call g.Restore with it after the mark is drawn. I prefer this over cloning g.Transform and reassigning it. Save/Restore also brings back the clip and other state that the image or path branches might change, and it pairs cleanly per iteration. The saved state has to be restored on every path through the body. A continue between the save and the restore would break that pairing and probably still needs a look. A test should draw the gauge with a non-identity transform set beforehand. It should check that the marks follow that transform and that the Graphics transform is unchanged afterwards.